The pirate base test in PirateTests copies the whole attack sequence from BattleTests by hand. It logs in, opens the world map, taps the tile, picks fleet 3, confirms the formation, waits and presses "See". It then copies the battle-report walk: Return, Mail, the battle-reports row, the newest mail. BattleTests does the same walk inline. If a UI path or a wait changes, the copies drift apart. I want the pirate test to reuse BattleTests' attack and report steps, and BattleTests to use them itself. A pirate base opens the fleet picker as soon as it is tapped, with no Attack button, and the shared steps must handle that.

Today `Attack` in BattleTests is internal static. It clicks MainBtn, taps the land, clicks the WorldResInfo Attack button, picks Formation3 in WorldArmSendFormationUI, confirms DockFormationInfo and waits for the battle tip. `AttackAndSee` is a private instance method that logs in, calls `Attack` and clicks the tip's "See". The pirate test cannot reach it, which is why it repeats every step. It also cannot call `Attack` as it stands, because tapping a pirate base goes straight to the fleet picker. The test clicks no WorldResInfo Attack button there, so the unconditional Attack click would fail its assert.

The smallest fix that fits the existing code is a `pirateBase` flag on `Attack` that defaults to false. When the flag is set, `Attack` skips the Attack-button click and the 2-second wait after it. Everything else in the sequence stays identical. I thread the same flag through `AttackAndSee` and make that method internal static so PirateTests can call `BattleTests.AttackAndSee("Land_314_187", true)`. A separate pirate-only method would mean duplicating everything after the land tap again. Detecting the missing button at runtime would hide a real regression if the Attack button ever vanished from ordinary tiles. With the default of false, the existing BattleTests callers behave as before.

The report walk is the second copy. It is the same four taps in both tests: Return on the result screen with a wait of 3, Mail on the bar, the second RowTemplate in the group grid, and the first MailTemplate. I pull those into an internal static `OpenNewestReport(Player)` that returns `player.Screen()`. BattleTests then assigns `screen = OpenNewestReport(player)` before checking "VS. (PAV)Commodore Vance", and the pirate test does the same before checking "VS. Black Flag Raiders". The helper returns the screen text rather than just leaving the player on the mail. Both callers read the screen straight away, so this keeps their asserts unchanged.

There is one timing difference to watch. Inline, the pirate test waits 7 after DockFormationInfo's Ok. The shared `Attack` waits for the battle tip in its own way, and I still need to confirm that it is long enough for a pirate base. The pirate test keeps its own 5-second wait after "See" before reading the result. Its assertions stay as they are: Victory, "-40" ships, and the report's "Pirate Captain Lv.1" name. If those still pass, and the ordinary battle test still sees Defeat and the "-100" loss line, the shared path works for both tile kinds.